A score over 90 should unlock the next level in every mode, but unlocking stops after the fourth level even when a mode has more. Players who clear level 4 of a longer mode stay stuck. Unlocking should continue up to each mode's own last level. Separately, when the current day's record is updated, its fourth score set is not carried over.

When the score is strictly above 90, the unlock logic only raises misc.best_level[modeno] if levelno+1 < 4. That hard-coded 4 means no mode can unlock anything past index 3, whatever its real length. The bound should come from the mode itself, so I'll compare against get_levels(gmode).Count. That now blocks unlocking one past the final level of short modes, and it lets longer modes progress. Keeping the strict > 90 and the existing best_level check means nothing else about unlocking changes. A test should clear level 4 of a sequence mode at 100%, see "Level Unlocked!", level up into the next one, then clear that level and check that the score text no longer says unlocked.

In the day-update code, the matching day's fields get copied from y, but only scores0 through scores2. scores3 is probably a fourth per-mode score set, and it is dropped. I'll copy it along with the others.